The agent's window title and tray tooltip show a merchant id that is looked up once at startup. When a terminal is in use, its real merchant id only becomes known after the terminal connects and reports its properties, so the title shows a wrong or zero id. Closing the main window also does not always end the process, because the terminal connection keeps running in the background. The Settings tab still offers "Disconnect (ms)" and "HTTP timeout (ms)" fields that no longer apply. The title should show the terminal's merchant id once it is known, closing should exit cleanly, and the obsolete fields should go.

Today the form constructor calls EMV.FindMerchantId inside a try/catch. If the call fails it reports the error through ShowError and falls back to "0". It then builds the window title from VersionInfo.BuildLabel and the merchant id, and copies the title into trayIcon.Text, cut to 63 characters. This happens once. With a terminal, that is too early. The terminal reports its properties, including the merchant id, only when it reaches TerminalStates.Ready. The title therefore keeps whatever FindMerchantId returned before the terminal was open.

I will move the merchant-id and title logic out of the constructor into its own method. The constructor keeps calling it at startup, so the non-terminal case and the early title behave as before. The terminal state handler already updates m_LastIdle. There I will add a check: when TerminalState equals (int)EMVLumo.TerminalStates.Ready, the title is refreshed. That state change probably arrives on one of the terminal's own threads rather than the UI thread, so setting this.Text and trayIcon.Text directly would be a cross-thread call. I will marshal it with BeginInvoke and a MethodInvoker. I prefer BeginInvoke to Invoke because it does not block the terminal's thread while the UI works, and a refresh of the title does not need to be synchronous. Reaching Ready more than once just refreshes the title again, which does no harm. One thing still needs a look: BeginInvoke fails if the form's handle does not exist yet. I believe the terminal cannot reach Ready before the form is shown, but I should confirm where the terminal is opened.

Shutdown is the second problem. fMain_FormClosing calls EMV.CloseComm and then closes the watchdog. The terminal's threads are not stopped there, and they would keep the process running after the window is gone. I will call EMV.Lumo.CloseConnection right after CloseComm, with a short comment explaining why. I still need to check that CloseConnection copes with a terminal that was never opened, since the form can close without a terminal in use.

Third, I will remove the Disconnect timeout and HTTP timeout controls from the settings tab. They probably have no effect on the terminal connection any more, and keeping them would mislead users. That means removing the field declarations, their creation in the initialisation code, their entries in the Controls.AddRange list, and the lines that load EMV.DisconnectTimeout and EMV.HTTPRequestTimeout into the form and save them back. Whether those two EMV properties still have other users is a separate question for the EMV class. Here I only stop the form from touching them, which leaves any stored values untouched.

With two rows gone, the rows below them shift up by 27 pixels, and Watchdog port, below both, by 54. COM port moves to the 118 row. Device type moves to 145, Language to 172, and Watchdog port to 199. Each label and its input keep the same 3-pixel offset as before. The checkbox group and the Save button are in a separate AddRange call, and I am not moving them, so I should check visually that the new gap above them still looks reasonable.

For testing, I want to check four things. At startup, the title shows the id from FindMerchantId, or "0" plus an error if it throws. Once the terminal reports Ready, the title and tray tooltip change to the terminal's merchant id without a cross-thread exception, and the tooltip still stays within 63 characters. Closing the form ends the process with the terminal connected. The settings tab loads and saves without the two timeout fields, and the remaining controls line up.